The style-61 (round-top) glazing code still reads the outer circle through its old Vietnamese-abbreviated members, pTam_ and R, and imports the WPF System.Windows namespace, which it does not need. The shape's members are being renamed project-wide to readable English names, so this file no longer lines up with them. It should compile against the renamed shape and keep computing the same circle intersections for all three style-61 branches.

In three places the code handles style == 61 by taking the outer shape's centre and radius from panel.OuterShape.pTam_ and panel.OuterShape.R. It then passes them to PointCalculator.CircleIntersectAtYOfTarget or CircleIntersectAtYOfPoint with Anchor.eBentrai or eBenphai to find where a horizontal line at a trim point or panel point meets the circle. The outer shape type is getting English names, Center and Radius, for those members. These call sites break unless they follow. The fix is just to read the new names. I don't want a compatibility alias on the shape, because that would keep two names for one value. The local variable names center and rr already say what they hold, so they stay.

The file also has using System.Windows. Other files in this rename drop that import too, and nothing here seems to use WPF types. Removing it also avoids possible ambiguity with System.Drawing types such as Point, so I'm removing it. The behaviour must not change. A regression test should build a style-61 panel with a known circle and check that topLeft, topRight and bottomLeft/bottomRight come out identical before and after. Any other code that still uses pTam_ or R probably needs the same update and should be searched for.